The leaderboard shows the player's own rank row all the time, even when the player already appears on the first page or is a guest. The own rank row should show only when the player's rank falls outside the first page. The friends, global and page buttons should also show only when they apply. Tests need to check where the player's row appears.

Right now the test always reads the player's rank, name and distance from the LeaderboardYourRank labels. That only works because the own rank row is never hidden. In the player setup, the leaderboard screen wires up LeaderboardPrevious, LeaderboardNext and LeaderboardBack, but nothing is tied to UILeaderboard's switches. The board already exposes named switches such as DisplayingPlayerScore, HasFriendLeaderboard, DisplayingFriendLeaderboard, HasPreviousPage and HasNextPage. So I'll attach a SwitchableObjectHider to each of these objects instead of writing custom show/hide code. One object can carry two hiders: LeaderboardFriends hides when there is no friend board and also while the friend board is showing.

Once the own rank row can hide, the test has to follow it. The first page holds ranks up to 5. If farEntry.Rank is 5 or less, the player's values should sit in LeaderboardEntry plus the rank number, and the own rank row should be absent. Above 5, the row exists and carries the values. The test asserts both the row's presence and its labels. A separate guest test checks that a guest sees no own rank row and that the friends button cannot be clicked.